Diplomatic relation states are currently bare names, so changing a relation's state never grants or revokes any diplomatic abilities. The wanted outcome is that each state can be defined in data and that entering a state applies its ability changes to the relation.

Today the launcher loads a series of databases with LoadDatabase, among them PropertyFilteringRules, VictoryConditions and GalaxyGeneratorWeightTables, but it loads nothing for diplomacy. On a state change the foreign-affairs code just builds `new DiplomaticRelationState(newStateName)`, so no definition data ever reaches the relation. To make states carry ability add/remove lists, the definitions first have to be in a database. That means the launcher should load both the ability definitions and the relation states, from DiplomaticAbilities.xml and DiplomaticRelationStates.xml. I am placing these calls next to the other LoadDatabase calls, before the faction loop, so they are ready before any empire changes state.

On the consumer side, the lookup falls back to a name-only state when the database is missing or has no entry for the name, so a missing file should not crash anything. The ability references are probably resolved against the abilities database, which is why both have to be loaded. A test should check that after launch both databases exist and that a state with an Add change really gives the other empire that ability.